The first-run seeding test for the admin account also re-checks the whole login chain: the user's roles, then the exact menus in order, then the exact action codes. Other tests already cover the shell login and the role's menu and action grants, so any change to the seeded menus breaks this test as well, for no new coverage. The test should check only what seeding owns: the admin's password and status, that the admin is linked to role 1 and to no other role, and the seeded constants.

Today FirstRunSeedsTheAdminWithRoleOneHoldingEveryMenuAndAction loads the admin row and asserts the "111111" password and the valid status. It then walks the login path: DaoRole.listSysRoleByUserId for the roles, ServiceMenu.listSysRoleMenu for the menus of role 1, compared in order against MenuUserManage, MenuUsers and MenuRoles, and DaoAction.listSysRoleActionCode for the sorted action codes. That ties one seeding test to the login query code and to the exact menu ordering. The shell tests already run that login chain, and the tree tests later in this file probably pin role 1's menu and action grants.

I will query DaoRoleUser.GetAllData directly, using a user_id condition set to the admin row's numeric id, not its login name "10001". Assert.Single then makes sure the admin has exactly one role link, and I compare that link's role_id with "1". This checks the seeded fact itself and does not go through a join that other tests already exercise. It also catches a duplicate or extra role link, which the old first-row check on the roles would have missed. A short comment will point readers to where the grants and the login chain are tested, and I will rename the test to match what it now checks.

The constant assertions stay the same. The RoleIds helper may become unused here, so I need to check whether the tree tests still call it before I decide to keep it. I also need to confirm that those tree tests really assert role 1's menus and action codes, so that dropping these checks loses no coverage.